The rebinding code in KeyBindManager clears every action already bound to a newly chosen key. It does this for keyboard, Xbox and DualShock bindings. The three clearing loops name their loop variable item, item2 and item3. Those names say nothing about what the loop holds, and the numbered suffixes suggest the three loops differ in some way, which they do not. I want these loops to read clearly so that anyone touching rebinding can see at a glance what is being reset. Behaviour must stay exactly the same, including which PlayerPrefs keys are written and which dictionaries are updated.

Today, when a key is bound to an action, each device branch collects into a list every other action that already holds that code. It then loops over the list, writes VirtualKeyCode.None into PlayerPrefs for each entry, and sets that entry to None in the matching dictionary: m_MainKeyboardKeys, m_MainXBoxKeys or m_MainDShockKeys. After the loop it stores the new code for the requested action. The keyboard branch writes through PlayerPrefsKeyKeyboard, and both gamepad branches write through PlayerPrefsKeyGamePad with gpType. The loop variables item, item2 and item3 are the only confusing part. Each one is an InputAction that was bound to the code being reassigned.

I'll rename all three to boundAction. Each foreach variable is scoped to its own loop, so reusing one name across the three branches compiles fine and makes the symmetry obvious. A distinct name per branch, such as keyboardAction or xboxAction, would bring back the suggestion that the loops differ. The existing comment about gamepad keys using PlayerPrefsKeyGamePad stays where it is. The rest of each branch is untouched: the collection step, the final store for action, and the key-building helpers. This matches the same cleanup being done in other classes, where generic item names become ones that describe the element, such as meshRenderer, toActivate and toDeactivate.

The only risk is a missed reference inside a loop body, which would either fail to compile or, worse, bind to an outer variable of the same name. I'll check that no other local named boundAction exists in the enclosing method. A quick test should pin down that rebinding a key on each device still clears the previous holder, both in its dictionary and in PlayerPrefs, and assigns the new action.